The ProjectCore files carry a lot of unused using directives, which clutter the headers, hide each file's real dependencies and produce IDE and compiler warnings. The headers should list only the namespaces each file actually uses, without changing any behaviour.

This file imports QUADATO.Harness.Messages, QUADATO.Harness.Core.Definitions.FrameworkRelated, and the MathLib DataStructures2D and DataStructures3D namespaces. As far as I can tell, nothing in the file resolves a type from them. The same stale imports show up in sibling ProjectCore files, so I am cleaning them across the project rather than file by file. In this file I only delete the four unused directives and keep the remaining ones as they are.

Before deleting each one, I have to confirm that no type name, extension method or attribute in the file depends on it. Extension methods are the easy case to miss, because an import can look unused while one still resolves through it. A sibling edit also shows that trimming can break resolution elsewhere: that file needs an added ProjectCore.Occurrences import. The check here is simply that the project still builds without new errors or ambiguities, and that the existing tests pass unchanged.